In the six-way async combining Invoke method, the local holding the default async builder is called `df`. The name says nothing about what it holds, and readers have to look it up. It should read plainly as the async builder. Nothing about how the combined computation behaves should change.

Right now Invoke takes the tuple of six FSharpAsync values and pulls out each item. It returns the default async builder's ReturnFrom applied to a Delay wrapping a SixAsyncBindThunk. The builder is kept in a local named `df`, which is cryptic even among the single-letter a through f item names and next to the comment about ReturnFrom and Delay. I'm renaming it to `builder`, which is clear and doesn't clash with anything else in the method. The Delay call still goes through ExtraTopLevelOperators.DefaultAsyncBuilder directly, not the local. I'm leaving that alone to keep this a pure rename. Routing it through the local would be equivalent only if DefaultAsyncBuilder hands back the same builder each time, and I haven't checked that.

The local is used only in the return statement, so there is just one reference to update. Nothing outside the method can see it. No behaviour changes, so existing tests of the six-way combine should keep passing as they are. If anything is worth pinning down, it is that the returned async stays delayed until it is started.